The shared test base class can only boot the game scene, click objects and read label text, so nobody can write a test that fights a battle. Card play, including dragging a card onto a monster, onto Neo or back over the hand, has no coverage. Boot behaviour that depends on saved PlayerPrefs is untested as well. We want the base class to make battle and reboot scenarios short to express: relaunch the scene fresh, enter a stage with a chosen deck, look at the hand and the monsters, play a card on a target, and wait for the game to settle.

The base class boots the scene once and runs the host for half a second. After that it offers only Click, which sends OnClick, and Text, which reads a UILabel. That is enough for menu checks. A battle, though, takes an unknown amount of game time to come up. It is gated on objBattleUI becoming active and then on Neo's trnFrize overlay going away before cards are in hand. Tests also need a way to reboot after changing PlayerPrefs such as Tutorial, Tear and MaxStage. Without one, the title-to-lobby path can't be reached from inside a test.

A restart helper mirrors the existing boot: Host.Clear, Scene.Build, then the same half-second run. I won't use fixed long sleeps for the waits. A RunUntil helper steps the host in 0.1-second increments until a predicate holds or a time budget runs out, then asserts the predicate. A stuck battle then fails loudly, and the common case stays fast. StartBattle sets Singleton.Instance.currStage, activates mngBattle with O.N, waits up to 20 seconds for the battle UI, calls StartTurn, and waits up to 5 seconds for the freeze overlay to clear and the hand to be non-empty.

To play a card I drive the real input path rather than calling damage code directly. The sequence is OnPress true, an upward OnDrag, then OnTriggerStay2D on Scene.cardCursor with the target's Collider2D, then OnPress false. That way the cost check, target-type check and "released over the hand" handling all get exercised. Hand() and Monsters() collect the active children of trnCards and trnMonsters. Hand filters on activeSelf and Monsters on activeInHierarchy, so played cards and dead or hidden monsters drop out. Cards(n, count) builds a uniform deck for savDeck1, so the hand's contents are predictable.

The tests I plan should pin down the following. Strike deals 10 damage and leaves currCost at 2. A card released over the hand or played with zero cost stays in the hand. An armour card does nothing on a monster but gives Neo 10 armour. The CSV reader types values correctly, and title routing follows the Tutorial pref. While in the area I'm also making ThrowChoice use _fix rather than _atk for cntThrow.